The headless view tests run in a separate test-only application that copies just the Fluent theme and the AvaloniaEdit style. They miss the program's other styles, its view locator, its services and its theme switching. Views can therefore render differently in tests than in the program. The tests should run inside the program's own App, headless, so that things like the outline tree and the preview are checked as users really see them.

Right now HeadlessApp is its own Application subclass. Its Initialize adds a FluentTheme and a StyleInclude for the AvaloniaEdit Fluent xaml, and BuildAvaloniaApp configures that class with UseHeadless. So anything the real App sets up, such as additional styles, data templates through the view locator, services and theme handling, never happens in tests. Mirroring each piece by hand would keep drifting. I'd rather configure App itself: BuildAvaloniaApp becomes the only entry point, HeadlessApp turns into a static class, and it assigns App.Services from App.CreateServices() before configuring App with UseHeadless. That way view models resolving services work during startup. The assembly attribute keeps pointing at typeof(HeadlessApp), and the module initializer that sends the user's folders to a temp folder stays.

Running the real App exposes more to the tests. Each test should close its window. New view tests should assert on the rendered text. Outline headers should show counts and percentages at the chosen level, and the HtmlPanel preview should react to toggles. Probably the preferences dialog's Cancel also needs to restore the settings.